The wrapper's static interop class, which holds the native entry points, the log flag and writer, and the camera-system count, is called Module1. That name says nothing about what the class is for. Usage is also mixed: one file reaches it through a local alias with a clearer name, and every other file spells out Module1. The class should have one meaningful name, and every caller should use it directly. The wrapper should behave exactly as before, with the same native calls, the same log text and the same status handling, so readers can follow calls into the native layer more easily.

Today every wrapper method in CameraDevice follows the same pattern. Open, Close, SetHeartbeat, SaveParameter, LoadParameter, ResetPort, AbortPipe, ResetPipe, GetMulticast and SetMulticast each check Module1.g_bLogInit, write an ENTER line through Module1.WriteLog, call the matching Module1._Cam_* function, write an EXIT line, and store the result in _lastStatus. The camera-system constructor and teardown adjust Module1.g_CameraSystemCount. The event class calls Module1._Evt_* functions and a logging helper named ana. The stream class calls Module1._Strm_* functions and Module1.LogCamApiResult. So Module1 is the single gateway to the native library and the shared log state, but its name hides that.

The problem is readability, not behavior. A class called Module1 tells a reader nothing at the call site. The stream file already works around this with a using alias that maps Api to Module1, and then uses Module1 explicitly in the very methods I'm touching. Two names for the same thing in one file is worse than either name alone. I want the class itself to carry the name Api, so the alias becomes pointless and every call site says what it means.

I could copy the alias approach instead: add the same using line to every file and leave the class alone. That spreads the workaround rather than fixing it. The real name would still be Module1 in stack traces, IntelliSense and any file that forgets the alias. Renaming at the definition and updating references is the direct route. Once the class is actually named Api, the alias in the stream file has to go, because it would point at a type that no longer exists. I'll drop it there.

Every reference has to move, and that includes the ones outside CameraDevice. That means the BG205 sensor-clock restart, which reaches the handle through _parent._parent, plus the stream open and release paths, the event open, notification, callback and close paths, and the system count increments and decrements in the camera-system class. Other files probably reference Module1 too and need the same treatment. Anything that names the class by string, such as reflection or documentation, still needs a look, since the compiler won't catch those. Odd member names like ana and ara stay as they are. What they stand for is unclear, and renaming them is a separate concern.

Behavior must not drift. The format strings, the X16 handle formatting, the unsigned cast of hbTimeout, the cast of the pipe value to _CAM_IF_FLG, the ANSI buffer freed in finally for Save/LoadParameter, and the _lastStatus assignments all stay exactly as they are. Only the qualifier changes. The camera-system count logic, including its non-atomic increment, is also left alone, since this is a naming change and not a concurrency fix.

For verification, the strongest check is that the project builds with no remaining Module1 identifiers. A leftover reference fails to compile, and so would the stale alias. Beyond that, a test should pin the observable output. With logging initialised, opening and closing a camera and calling SetHeartbeat should produce the same ENTER and EXIT lines, with the handle printed as 16 hex digits. The returned statuses and _lastStatus should match the native results as before. Creating and disposing camera-system instances should still bring the shared count back to zero.